TypeDetails exposes its two open-type flags and its reset method under opaque names (_g433, _g434, _g432). Anyone reading ParameterInfo or other callers cannot tell what is being tested or cleared without opening TypeDetails and reading the doc comments. These members should carry names that say what they mean, with behaviour left exactly as it is.

Today TypeDetails sets two booleans in its constructor. _g433 is true when TypeName is among JavaCodeModel.Current.TypeParameterNames. _g434 is true when TypeName is empty or starts with "?". _g432 clears both. The doc comments already say what these mean: a type parameter, an unknown or wildcard type, and "no longer open". So I rename them IsTypeParameter, IsUnknownOrWildcard and MarkResolved. The logic stays the same, and so do the private setters and the order of statements in the constructor. I considered folding the two flags into one "IsOpen" property, but ParameterInfo tests them together while the comments describe them separately. Keeping two properties means no caller loses information.

Every caller has to be updated in the same change. ParameterInfo tests both flags in UpdateParameterType and calls the reset in SetType. Its comment there names the method, so that comment text needs the new name too. Other references probably exist in other files, and I will search the project for each old name. No behaviour changes, so the existing tests should pass untouched. A useful check is that SetType still clears both flags before UpdateParameterType runs, so that ParameterType becomes non-null.